When a vehicle's lineE is below 99, some stop-line rolls fall above every bound and no valid stop line is picked. Such rolls should send the vehicle to the last line, and spawning should not break when no vehicle is found.

LineDung rolls Random.Range(1,100), so rolls run from 1 to 99. It then walks arrLine, which holds 0 followed by lineA through lineE, and the first bracket that contains the roll wins. The result starts at 0, so a roll above lineE matches no bracket and returns 0, which is not a real stop line. With bounds of 90, rolls from 91 to 99 fall into this gap. I will start the result at 5 so the last line catches anything past lineE. I will also stop the loop one element before the end of arrLine, since the body probably reads the bound after index i. I prefer this to forcing lineE up to 100, because the data stays as written and the fallback sits in one place.

CON_LanScript then calls temp.transform.SetParent right after its search. If that search finds nothing, temp is null, so I will return early there. For tests, StopLines(90, 90, 90, 90, 90) should yield only lines 1 and 5. The existing check that a roll on a bound goes to the lower line should still pass.